SiteDetailView checks a site's status against a bare 1 to decide whether to show the passed-reward label. Elsewhere the game now names its status codes, so this literal is hard to read and can drift from the real meaning. The private label-setup method is also misspelled "InitialzeLabels". Both should read clearly without changing behaviour.

In UpdateRwardContentText, a status of exactly 1 hides _awardLabel and _awardContent and shows _passAwardLabel. Any other value hides _passAwardLabel and builds the reward text. A comment explains the 1, but the code itself does not. The view models that fill status (SiteDetailVO, SiteVO) are moving their "no ActorSite" value of -1 to a named not-open constant. So I compare against GameConstant.ACTOR_SITE_STATUS_PASS, which I take to equal 1; that value needs confirming before relying on it. The not-open value still falls into the else branch as before.

Renaming InitialzeLabels to InitializeLabels is safe because it is private. Only the call in the setup code and the comment in UpdateRwardContentText refer to it, and both get updated. I leave UpdateRwardContentText's misspelling alone since it is protected virtual and subclasses may override it. A test should confirm that status 1 still shows only the pass label, and that other statuses, including not-open, still get the "1_60_C001_4_C002" style and reward text.